When the HiMiAdhoc order PDF is still open, for example in a viewer, opening the order form again crashes with an unhandled exception because the file cannot be rewritten. In that case the existing copy should simply be shown. A message should appear only if no file is available at all.

Right now the handler tries to delete the existing PDF at Datei and swallows any failure. It then calls File.WriteAllBytes with the HiMiAdhoc_Bestellung resource with no protection around it. If the old file is locked, the delete is silently skipped and the write throws an IOException that nobody catches. So the user never gets to Process.Start, and the comment even admits that the write throws. The locked file is usually just the same embedded resource written earlier, so showing it is fine.

I'll wrap the write and catch only IOException, not every Exception, so unrelated failures still surface as before. In the catch I check File.Exists(Datei). If the file is there, I fall through to Process.Start. If it isn't, I show ex.Message in a MessageBox and return. A test should pin down three cases: a locked existing file gets opened, a missing file plus a write failure shows the message without calling Process.Start, and the normal path still rewrites the file.